Several test classes build the same chapter-scene scaffolding by hand. The touch tests, the crossover tests, the puzzle tests and the hint tests each set up their own orthographic main camera tagged MainCamera at z = -10, their own ScreenClickArea wired to a PuzzleManager, and their own reflection helpers for private fields. The copies are starting to drift apart. I want one shared way to build these pieces, so that every test sets up the scene the same way and a change to the setup is made in one place.

TouchTests has a private MakeTouchArea that does two jobs. It builds the "Main Camera" and tags it, makes it orthographic and places it at (0,0,-10). Then it adds a "Touch" ScreenClickArea with a PuzzleManager whose screenEvent points back at the area, and it returns the camera. CrossOverTests, PuzzleTestBase and the hint tests repeat the same camera and touch-area code. They also carry their own SetStep, Set and Child helpers and their own capture of Console.Error. I'm moving all of this into a static ChapterScene class that the tests pull in with using static. The error capture goes into a LoggedErrorsTestBase. I chose a static helper class over a deeper base-class chain because the tests already derive from different bases (GameTestBase, PuzzleTestBase), and a static import fits all of them.

The shared code splits into two calls. MakeMainCamera creates and returns the camera. MakeTouchArea takes an optional name and parent, because CrossOver needs "Screen" under its root, and it returns the area. Callers that used the old camera return value switch to MakeMainCamera: J10 keeps cam from it, and the other two touch tests call both helpers. I need to check that the touch area still ends up at the scene root when no parent is passed. The existing touch tests, J10 along with the smallest-collider and per-finger release cases, should still pass once they call MakeMainCamera. That shows the shared setup matches what the local copy did.